The native control blocks behind the combo-box wrappers are typed with misleading pointer names. TrueColorPicker treats its control pointer as a ViewportBlock, LineWeightPicker's block is a GroupControlBlock, and OwnerDrawComboBox uses SpacingBlock and ColorBlock. These names have nothing to do with combo boxes, so the interop code is hard to follow and easy to misuse. Each wrapper should name its native block after the control it backs.

TrueColorPicker's `imp()` casts `m_pCtrl` to `ViewportBlock*`. Its construction path allocates 0x2a0 bytes as a `ViewportBlock*` and passes it to `Module1.TrueColorPickerImpl_ctor`, which takes and returns that same type. The branch that allocates 0x180 bytes types its block as `GroupControlBlock*` to match `LineWeightPickerImpl_ctor`. Nothing in these types matches what the memory holds. The memory is the native combo's implementation block, and the summary comment on `imp()` even describes casting it on to the native combo type. I'll rename them to `TrueColorPickerImpl` and `LineWeightPickerImpl` so the pointer names track the constructor helpers they feed.

A rename in one file won't compile on its own. The ctor helper signatures in Module1 have to move at the same time. So do OwnerDrawComboBox's `imp()` and its 0xf0 allocation, which become `OwnerDrawComboBoxImpl`, and the DrawItem/MeasureItem callbacks. While I'm in there, the holder casts in the GC-handle helpers get descriptive names too. That means `ComboBoxOwnerHolder`, `OwnerDrawComboBoxWrapperHolder` and the reactor holders, plus `Dispatch*` becoming `Dispose*`. Allocation sizes and the null-result behaviour stay exactly as they are. The only check I'd pin is that the project builds and that constructing each picker still yields a non-null control whose owner lookup resolves. Any remaining references to the old struct names still need a sweep.